When a signed WPF document (or a WPF amendment) reaches RIO and is processed, the Objaśnienia and Tekst screens show no municipality text. The package holds only their IDs. RIO needs to see the same text the municipality typed and signed, together with the signatures.

Right now, after the document row exists, the save path writes the incoming XAdES signatures and then reloads the document. If WyeksportowanyXml is still null, it builds and stores the signed XML. Otherwise it does nothing more. The serializer now sends the signed XML and the signatures after the document record, so at RIO WyeksportowanyXml is already filled. The trouble is that the text attachments Tekst and Objasnienia travel in the package only as IDs, so their contents never land in the database. The only full copy of their text is inside the signed XML from the municipality.

In the branch where the XML already exists, I call ImportXMLDokumentuZWyeksportowanyXml on the reloaded document. Then I save Tekst and Objasnienia if they are present. Both may be null, hence the null-conditional calls. I keep the stored XML as it is and do not regenerate it, because the municipality's signatures cover those exact bytes. The UI test should send a WPF and a WPF amendment signed by one and by two roles. It then checks at RIO that the Objaśnienia and Tekst screens show the municipality's text, the signatures verify, the XML is the one signed at the municipality, and the amounts match.